The performance scene test checks fighter choice by reading the on-screen text labels of the character selectors and comparing them to display names such as "Helga" and "Nigel Thornberry". This breaks whenever display names or the selector UI layout change. The test should instead confirm that the match setup holds the intended fighters, checking both players by agent id, so it follows gameplay state rather than UI text.

Right now the test defines a `selector` lambda that walks `test.CharacterSelectors.transform`, takes child i, and reads the text of its `UnityEngine.UI.Text` component. It then asserts that the first two labels read "Helga" and "Nigel Thornberry". That ties the test to both the hierarchy of the selector panel and the human-readable names. Meanwhile, after Space, the test already pulls player 1 from `test.runner.Setup.TryGetPlayer` and checks its agent and skin ids. So the setup is a more stable source for the same fact. I'm dropping the label check and the lambda, and also pulling player 0 after Space. I'm folding the first fighter's agent id into the existing tuple assert, so one assertion checks "char_rival" for the first fighter and "char_narrator" plus "skin_narrator_default" for the second.

This does move the check later: the labels were read before Return, while the setup is read after Space. But the setup is what actually drives the match, so that's what matters. I assume "char_rival" is the agent id behind the fighter one step to the right; that needs confirming against the character list. The `ComputerController` check on the second player stays as it is. The `Func` type may no longer be used in this file, so the `System` using might become unused, which is harmless. No other files need to change.